The data-access classes are cluttered with explicit casts inside conditional expressions, such as `(object)` on one branch when filling SQL parameters, or `(int?)null` and `(uint?)null` when reading nullable columns. These casts hide the real intent and make the mapping code harder to read. The casts should go so that this code reads plainly, while every value written to and read from the database stays the same, including database NULLs.

In this class the parameter setup writes `@Att_IdSecond` through a ternary whose value branch is cast to `(object)(int)` so it can sit opposite `System.DBNull.Value`. The reader mapping writes `(int?)null` for `Pre_Id` and `(uint?)null` for `Att_IdSecond`. In older C# these casts were needed because the two branches had no common type. With target-typed conditional expressions the compiler takes the type from the destination: `SqlParameter.Value` is `object`, and the properties are `int?` and `uint?`. So the casts no longer do anything, and I can drop them without changing behaviour. The other model classes use the same pattern in `AddWithValue` calls, `DateTime.MinValue`-to-`DBNull` checks and nullable reader mappings, and I am cleaning those up the same way.

This depends on the project compiling at C# 9 or later, and I still need to check the language version setting. Target typing only applies when the branches have no natural type. For `DBNull` against `int`, `null` against `uint`, and `1` against `int?`, there is either no natural type or the natural type is already the right one, so the result is the same. I keep the cast inside the value branch, `(int)Att_IdSecond.Value`, because it does the conversion from `uint`. I also leave `(object)Pre_Id ?? System.DBNull.Value` alone, since `??` needs that cast.

A test should round-trip a row with `Pre_Id` and `Att_IdSecond` null and then non-null. It should confirm that nulls are stored as database NULL and read back as null, and that values come back unchanged.